Releasing pipelines, either by type or all at once, is not safe while other threads are creating or looking up pipelines at the same moment. Concurrent release and creation can hit the pipeline map at once. Release should behave predictably under concurrency.

Right now ReleasePipeline and ReleaseAllPipeline take a snapshot of _dicDataPipeline.Keys with ToList and then call ReleasePipelineInner for each key, all without holding any lock. If another thread adds or removes an entry during that time, the enumeration can fail if the map is a plain dictionary. A pipeline could also be created between the snapshot and the removal. I'll wrap the whole snapshot-and-release sequence in lock (_locker), which is probably the lock that guards creation too. Then callers see one consistent state. Locking only inside ReleasePipelineInner would still leave the key snapshot racing with inserts.

C# locks are re-entrant, so it's fine if ReleasePipelineInner or its callers already take _locker. I still need to check whether disposing a pipeline inside the lock waits on work that itself needs _locker, because that would deadlock. A test should create and release pipelines from many threads at once and assert that nothing throws and no matching keys remain afterwards.